Reading CSS length values depends on the machine's regional settings. On cultures that use a comma as the decimal separator, a plain number such as "1.5" fails to parse or parses wrongly, even though we write such values with a dot. Fractional values that carry a unit, such as "1.5pt" or "12.5%", are not picked up either. Parsing should give the same result on every machine and should accept fractional numbers followed by a unit or a percent sign.

When the earlier checks in this method do not match, the else branch calls double.TryParse(cssValue, out d), which uses the current culture, and on success takes the number with defaultUnitType. The comment I am adding notes that ToString writes a dot, so on a comma-decimal culture a round trip of our own output can fail or give the wrong magnitude. The fix is to pass NumberStyles.Float with CultureInfo.InvariantCulture. That may need a using for System.Globalization at the top of the file, which I still have to check.

A value like "1.5pt" falls through every path and leaves result false. I add a small helper for it. It trims the string, walks back over trailing letters and '%', and requires both a non-empty number part and a non-empty unit. It then parses the number part with the invariant culture. I map '%' to StyleUnitType.Percentage and pass any other suffix to Enum.Parse, ignoring case. An unknown suffix would throw rather than return false, so I should look at whether that is acceptable or whether Enum.TryParse is better. Tests should cover "1.5" under a comma-decimal culture, "1.5pt", "12.5%", a bare unit, and an unknown unit.